Farm field box icons have two problems. The dig effect gets smaller every time an icon is initialised again: each pass through Init shrinks the particle effect by another 0.3, so reused icons end up with a tiny or invisible effect. Also, after the hammer delay the icon calls its hammer callback unconditionally, so it throws if nothing has subscribed. The effect size should stay the same across re-initialisation, and the dig request should still go out when no callback is assigned.

Init currently hides the arrows, deactivates m_Effect and then calls ScaleEffect(m_Effect, 0.3f) every time. ScaleEffect multiplies the transform scale and the particles' start size and speed, so the change is cumulative: the second Init leaves the effect at 0.09, the third at 0.027, and so on. Icons that are re-initialised, probably on refresh or when reused, lose their effect. I could record the original values and reset them before each scale, but that means caching per-particle data. A simpler fix is a per-instance bool that is set after the first scale, so later Init calls skip the scaling. Because the flag is per instance, each icon is still scaled exactly once. I'll also update the ScaleEffect doc comment so it says the scaling happens only on the first run.

In ShowHammer, after WaitForSeconds, the code calls CanShowHammer(false, this) with no null check. If no delegate is assigned, this throws, and SendmsgReqMine never runs, so the dig is lost. I'll guard the call with a null check and update the summary to match. A test should check that calling Init repeatedly leaves the effect's scale and particle sizes at the once-scaled values. It should also check that ShowHammer with a null CanShowHammer still sends the mine request.